The inventory serialization code uses vague or misleading local names. In the merchant shop serializer, both the per-item record buffer and the whole-shop buffer are called `array`. In the base inventory, the 4-byte scratch buffer is called `longBytes` even though it holds a 32-bit int. Loop variables like `hc` and a reused `itemCount` that actually holds a difference from the default make the restock math hard to follow. I want these renamed so the serialization and restock code reads accurately. Behaviour and wire format must stay exactly the same.

Right now `SerializeShopItem` builds a 10-byte record: a short index, then an int count, then an int value, each passed through `NetMan.NetworkOrder`. `SerializeShop` allocates a buffer sized for every entry in `myItems`. It writes only the items the merchant buys, plus money, and returns a `SizedArray` with the used length. Both methods name their buffer `array`. That makes it easy to confuse one record with the whole listing, especially since one is copied into the other. I'll call them `itemArray` and `inventoryArray`. In the base inventory, `longBytes` is a 4-byte buffer decoded with `ToInt32`, so `intBytes` is the honest name. It also sits beside `shortBytes`, which matches its type.

The restock loop is where naming really hurts. `itemCount` is the current count minus the default count, then it is reassigned to the scaled transfer amount. Calling it `difference` makes the sign-based branches read naturally: ceil when positive and remove, floor when negative and add the negation. `hc` becomes `defaultItem` or `entry`, depending on whether the loop walks values or pairs.

This is purely a rename, so the edge cases are about not changing anything by accident. The offsets `0`, `sizeof(short)` and `sizeof(short) + sizeof(int)` stay, as does the `MerchantBuys(...) || money` condition. The rounding functions also stay attached to the same branches. `shortBytes` and `intBytes` are protected fields, so subclasses such as the player or merchant inventory may reference `longBytes`. I still need to search the project for it and update those uses. A test should round-trip a shop and an inventory through serialize and deserialize and assert the byte output is unchanged. It should also check that restock moves counts toward the defaults by the same amounts as before.